The player data field that holds the name of the equipped hat is a string, but its name carries the prefix this project uses for integer fields, like the lives, coins and levels-unlocked counters next to it. Anyone reading the hat checks in the player, HUD, store or tests could take it for a number or an index. The field should be renamed so its prefix matches its string type and the project's naming convention. Nothing else should change: hat effects, jet pack flying, store equip and unequip, and existing saved games should all work as they do now.

In the player class, every hat decision reads PlayerData.m_nHatEquipped. ApplyHatEffects uses it to instantiate and mount the hat when it is not string.Empty. It turns off the "snow" object unless the hat is "Santa Hat" and the "ember" object unless it is "Tiki Hat". It sets gravityScale to 250 for "Space Helmet (Low Gravity)". The update paths compare it against "Jet Pack (Flying)" to start or stop the JetStream particles, stop the hat's audio on death or when Space is released, and set m_bIsFlying from input. All of these are string comparisons, so the m_n prefix is plainly wrong. Its neighbours m_nPlayerLives, m_nLevelsUnlocked and m_nTotalPlayerCoins are ints, and the hat field is the odd one out.

The fix is a rename of the static field in PlayerData to a string prefix, with every reader and writer updated. I thought about adding a property with the correct name and keeping the old field behind it, or marking the old name obsolete. That would leave two names for one value, and the sloppy one would keep getting used. The field is a plain public static with references I can find by compiler error, so a straight rename is simpler and leaves nothing behind.

The behaviour must be identical. In the player I am only swapping the identifier: the literal hat names, the string.Empty check, the gravity value and the CurrentHat dereferences stay as they are. One thing I must not touch is the PlayerPrefs key. PlayerData loads from and saves to "HatEquipped", and that string has to stay exactly the same, or existing players would lose their equipped hat on the next load. Only the C# identifier changes; the stored key does not.

Beyond the player, the other readers and writers need the same edit. PlayerData has the declaration, the default reset to string.Empty, the load from PlayerPrefs and the save. StoreMenu reads it to choose between the EQUIP and UNEQUIP labels and writes it in EquipHat and UnequipHat. GameHUD checks it in the jump and StopJetpack handlers. The test classes assign or assert on it: ElementTests, SaveTests, MenuTests and PlayTests. The compiler will catch any C# reference I miss. I should still search for the old name as a plain string, in case anything reaches the field by reflection or through a serialized reference. That would probably not fail at compile time.

I am not changing the JetStream and CurrentHat dereferences. They still assume ApplyHatEffects ran before a jet pack is used, but that is outside the scope of a rename.

For verification, the existing tests already cover what matters once they use the new name. SaveTests checks that a saved "Santa Hat" loads back, which guards the unchanged PlayerPrefs key. MenuTests checks that equip sets "Tiki Hat", unequip sets the empty string, and the button labels follow. PlayTests equips each of the four hats and checks that the clone is mounted and that the snow object is present only for the Santa Hat. ElementTests covers the jet pack stream. If all of these pass with only the identifier changed, the rename has not altered any behaviour.